The loop that builds a GameView for each game rendering uses local names that mislead. "renderingsCourseModel" actually holds a game model, and "renderingFromModel" holds a template rendering. Rename them to say plainly what they hold, with behaviour left unchanged.

The loop walks _gameService.CurrentGame.Template.GameRenderings by index, from 0 to Count - 1. For each index it takes GameModels[i] and the template's rendering at the same index. It then builds a GameView from four things: the model's GameRenderingType, the rendering's MenuType, the model's CourseModel.BackgroundImageUrl, and the rendering's Title. Finally it adds the GameView to AvailableViews. The name "renderingsCourseModel" suggests a course model, but the value is a game model whose CourseModel is one of its properties. "renderingFromModel" also blurs which collection the value came from.

I rename them to gameModel and rendering, which mirror GameModels and GameRenderings. I keep the loop bounds, the index pairing and the constructor argument order exactly as they are. The comment above the loop warns that GameModels must stay aligned with the templates, so the indexing must not move. Because this is only a local rename, nothing else should need to change. Any existing test of AvailableViews should pass as it does now.